Several worker paths block until a set of ManualResetEvents is signalled, and each one repeats the same hand-written loop. We want that "wait for all of these" behaviour to live in one place, so every call site waits the same way. The behaviour itself must stay the same.

Across the panel, document and screen-switch code, each call site builds an array of ManualResetEvents and then loops over it, calling WaitOne on each event with no timeout. Some sites carry comments explaining why the events are waited on one at a time. WaitHandle.WaitAll is the obvious built-in choice, but it takes at most 64 handles and cannot run on an STA thread. These arrays grow with the number of panels and documents, and some callers may run on STA threads. So the sequential wait has to stay, and I will move it into a single internal static helper on TallaTorUtil.

The reasoning behind it goes into the helper's summary comment, and I will trim the duplicated explanations at the call sites. Semantics do not change: the helper still waits without a timeout, so one event that is never set still blocks forever. ReleaseAllThreads probably still relies on setting these events to unblock waiters, which I should check. A test should wait on more than 64 events from an STA thread and check that the call returns only after the last event is set.